Tests can't yet play the game as a player would, through the example's scene: start it with a fresh or existing save, see the menu, tap buttons. The test base class lacks a way to start the game with the test's own save folder. Its save-path and Resources setup also needs to match how the game starts, so tests see what a real start would.

Right now the PlayerTest constructor resets the engine and sets persistentDataPath to a "save" subfolder of the test's Folder. It points streamingAssetsPath at Folder/StreamingAssets and sets Resource.S_DIR. It never sets Resources.folder, so anything loaded from the checkout's Resources (config, sprites) has nowhere to come from. Game.Start sets persistentDataPath to the data folder itself, not a "save" subfolder. If the base class kept the subfolder, files written before the start would land somewhere other than where the game reads. So I point persistentDataPath at Folder directly and set Resources.folder via Game.FindResources in the constructor as well. That way the paths already match before any game starts.

I add a protected StartGame that just calls Game.Start(Folder). Tests then share one way of starting, and a second start after Engine.Reset reuses the same save. Tests should pin down the first-start PlayerPrefs and the menu description. They should also check that a second start keeps the FirstGetSkin offer and wears the saved skins.